When one user runs a custom report, their selected employees overwrite everyone else's. Another user's saved selection vanishes, and their report comes back empty or wrong. A user's report run should replace only that user's own selected persons in WebSelectedPerson.

Before inserting a user's selection, InsertSelectedPerson in the domain code builds a DELETE against Dbname..WebSelectedPerson. The DELETE has no WHERE clause, so every run clears every user's rows. CustomReports stores each run's employees under the user's number, and the report reads them back by UserId. With two users running reports, the second run wipes the first user's selection. The fix is to scope the DELETE to the caller: WHERE UserId = @adminPerno. That parameter probably already exists for the INSERT side, but I still need to check it is bound on both the isAdmin and the non-admin paths. I'll also drop the old comment that warned about the unscoped DELETE. I won't switch to per-row upserts, because the per-user replace-then-insert shape already matches how the table is used.

The test should insert a selection for Staff and then one for Sender, with no filter and non-admin. It should then assert that Staff's rows still hold exactly Staff's perno.